The farm player is put together wrongly. Its walking animation lands on the wrong child object, because the camera occupies the first child slot instead of the sprite. The player may also receive duplicate movement components. The player should animate its own sprite and carry exactly one motor and one controller.

Right now the farm setup attaches CharAnimation to whatever sits at player.transform.GetChild(0). The comment assumes that slot is the sprite, with the glow light at 1 and the mount point at 2. The player-building code, though, parents "Main Camera" to the player before it creates "Sprite", so child 0 is the camera and the animation goes there. I will look the sprite up by its name, "Sprite", so the lookup does not depend on sibling order. I will also move the camera parenting so it happens after all the area setups run. That leaves the sprite, glow light and mount point at the indices the comment describes, which matters for any other code that still indexes children.

I am also dropping the KinematicCharacterMotor and ExampleCharacterController additions here. They are probably already added to the player elsewhere, and adding them twice gives two motors fighting each other. I still need to check where they are added. A test should confirm three things. CharAnimation sits on the object named "Sprite". The player has exactly one motor and one controller. Children 0 to 2 are the sprite, the glow light and the mount point, with the camera after them.